The link History report, opened from the list's History action (TIREPORTSL) for shared links and request links, needs to show a user only the links that user created. Today nothing checks that the report for a shared-link or request-link token lists the link for its creator and hides it from any other user who opens the same URL. Without that guarantee, one user's link tokens and their targets could turn up in another user's history. A regression test should make the rule explicit and keep it from quietly breaking.

The history page rptShareHistory.aspx takes a LINK kind (SL for a shared link, RL for a request link) and a TOKENID. It renders the link's address, sharedlink.aspx?tokenid=… or requestlink.aspx?tokenid=…. The rule to lock down is ownership. The report is meant to show a link to the user who created it: USERID on SHARE_LINKS and CREATEDBY on REQUEST_LINKS. Anyone else requesting the same token should get nothing for it. The page code probably filters on the session user already, but that still needs a look. A test is the cheapest way to make the behaviour explicit either way.

I'm writing it as an end-to-end test next to the other link tests in this fixture rather than as a unit test. The filtering probably lives in the page's data access, and these tests already drive the site over HTTP with seeded rows. I create two users, G3LNKA and G3LNKB, by copying UR0001's password hash with an INSERT … SELECT so both can log in. Then I seed one SHARE_LINKS row and one REQUEST_LINKS row owned by G3LNKB. The token values are unique to this test so they can't collide with fixtures in other tests.

There is one ordering detail. Main.aspx has to be loaded first in each session, because the explorer opens the link libraries' connection there. If the history request comes first, it could come back empty for the owner too, which would make the negative check pass for the wrong reason. So both the owner session and the second session (from Session("G3LNKA")) hit Main.aspx before asking for the reports.

The test pins down four things. The owner sees the shared-link URL in the SL report and the request-link URL in the RL report. The other user sees neither, with the same two URLs. Checking both link kinds matters because they live in different tables with different owner columns (USERID and CREATEDBY), so a filter on one doesn't imply a filter on the other. I assert on the rendered link text rather than on row counts, which keeps the test independent of the report's layout.